The image-padding step in the array tomography stitching job has naming inconsistencies that make it harder to read. The loop variable for each stitched image path is misspelled "stitchedImagFilePath" in both the padding loop and the max-dimension helper. The helper also calls its cancellation parameter "cancellationToken" even though it is a CancellationTokenSource, and the caller calls the same thing "cancelTrigger". I want consistent, correctly spelled names across both methods so the code reads cleanly. Behaviour must not change.

The padding code first calls FindMaxDimensionsOfImages to get the largest width and height among the .tif files in stitchAllResultsDir. It then loops over the same directory, skips anything that is not .tif, and calls openCV.BloatImage on each image whose size differs from the maximum. Both loops check for cancellation and throw OperationCanceledException when it is requested. The helper names its CancellationTokenSource parameter "cancellationToken", while the caller uses "cancelTrigger" for the same kind of object. Both loops use the misspelled "stitchedImagFilePath".

This is purely a rename. I am changing "stitchedImagFilePath" to "stitchedImageFilePath" in both loops and renaming the helper's parameter to "cancelTrigger" to match the caller. The variable is a CancellationTokenSource, not a token, so the old name was misleading. I could have changed the parameter type to CancellationToken, which would be cleaner. That would change the signature and the call site, and it goes beyond a readability fix, so I leave the type alone. Parameter names do not affect the call, because the helper is private and called positionally. Nothing outside the method needs updating, though other files in the change probably carry similar cleanups worth checking.

The extension comparison, the size check and the cancellation behaviour stay exactly the same. No new test is needed. The existing tests for the bloat step should still pass unchanged: mismatched .tif files get padded to the maximum size, non-.tif files are skipped, and cancellation throws.